Saving an address print layout from a list fails in cases where it should succeed. The save is resolved against a list scope without the scope the client opened the print from. It also demands a related card scope. And it rejects any outcome that is not already in a stored layout, so a first layout can never be saved. Saving should work for the list scope the user is actually in, including the first save. It should still answer 409 when someone else changed the stored layout after the client loaded it. The file's other calls also need to match the current helper signatures.

Today the address-layout save runs inside MutateAsync. It resolves the list scope through RequireFormScopeAsync with a null scope argument, ignoring the scope carried by the request. Then it resolves a second, "Card" scope from action.TargetId, with the list as parent and the list scope's RecordContextKey. After the program, licence and table-read checks, it applies the list's navigation context. It reads the stored layout with ReadAddressLayoutAsync. It throws 422 "address_layout_target" when there is no stored layout or the requested outcome is missing from it. It throws 409 "address_layout_changed" when the stored revision differs from request.InitialRevision. Only then does it call WriteAddressLayoutAsync, passing the revision it just read.

The 422 rule is the main problem. The comment on it states the intent plainly: a save never happens without an earlier stored layout. So the first save for a list can never succeed. The null scope is the second problem. The layout belongs to the list scope the user printed from, so the lookup has to use request.Scope. The card-scope lookup only adds a requirement the save does not need; it fails whenever that card form is not reachable, even though nothing is written to it.

I resolve the scope with request.Scope and drop the card lookup. I also drop the read, the target check and the explicit revision comparison. The alternative would keep the read-then-compare and only relax the 422 for a missing layout. But then the concurrency check lives in two places: here against the value just read, and in the writer. It is cleaner to hand request.Revision straight to WriteAddressLayoutAsync and let it refuse with 409 when the stored revision no longer equals the client's. I still need to confirm that the writer really does that comparison. I also need to confirm how it treats an empty or absent revision for a first save. The request property is now Revision rather than InitialRevision, so the request type has to carry that name. I should check whether context and action are still used in the lines between; if not, they can go.

The remaining edits are call-site alignment in the same file. PreviewNavigationCoreAsync now takes named arguments assistantSelection and assistantRead, in place of assistant and assistantItems. The AttachmentQuery call in the archive path now passes positional null, null!, null and false, with the pending filter under details. I must check that the positional false carries the meaning readOnly: true had, and that details keeps the old "pending ? false : null" filter. In another file, the same kind of rename (Text and Position on the top-level word) and the JoinEquality regex are part of this too.

Tests should pin down several cases. A save with no stored layout succeeds for the requested outcome. A save whose revision matches the stored one succeeds. A stale revision still yields 409 "address_layout_changed". The layout is written under the scope named in the request, not the list's default scope. A list whose related card form is inaccessible can still save. The licence and "address_layout_forbidden" checks should behave as before, since that code stays.